The node view accessor that returns a node's z coordinate is named GetWidth. That name suggests the node's size, so code that reads it as a z coordinate is misleading. The z-coordinate accessor should be named for what it returns. Callers in the partition grid stage, the group-aware style and the organic layout state should read clearly as taking a z position, with no change in behaviour.

In OrganicLayoutState the node data exposes a GetWidth method that returns position.Threshold(). Every caller I can find either stores the result in a variable named z or passes it to zAcceptor.SetDouble. That includes the bounding-box loops in PartitionGridStage and GroupAwareStyle, next to GetX, GetY and GetRadius, and the write-back that passes it to zAcceptor.SetDouble. So the value is plainly the third coordinate, not an extent. It also sits beside GetRadius, which is the actual size, so "width" is an easy source of confusion. I'll rename the method to GetZ and update the INodeView member it probably implements, so the interface and implementation stay consistent.

This is a pure rename. The returned value is still position.Threshold(), so the layouts should produce identical output. I still need to check that no other implementer or caller of INodeView uses GetWidth to mean a real width before renaming it everywhere. A test should confirm that the z values handed to zAcceptor after layout are unchanged.